When a bitmap with an unsupported pixel format is passed to the OpenGL texture loader, the loader throws, but it leaves things in a bad state. The pixel row-length setting stays at the padded stride and the texture stays bound. Later uploads and draws can then read rows wrongly or touch the wrong texture. The temporary bitmap copy made for the upload is also left locked. A rejected format should fail cleanly: it should leave no OpenGL state changed and no bitmap locked, so the rest of the rendering carries on as if the call never happened.

Today the bitmap entry point wraps the source in a new WriteableBitmap, calls Lock, passes the back buffer to LoadFromPtr, and then calls Unlock. There is no guard around this. LoadFromPtr first calls CreateTexture. Then it sets UnpackRowLength to the stride in pixels and binds mTextureID. Only after that does it map the WPF format to an OpenGL format, and it throws NotSupportedException when no branch matches. So on that path it throws with UnpackRowLength non-zero and the texture still bound. Per the comment, the reset to 0 happens after the upload, and the unbind with BindTexture 0 comes after TexSubImage2D. The throw skips both. Back in the caller, Unlock is skipped as well.

The cleanest fix for the GL side is to do the format check before touching any pixel-store or binding state. Wrapping the GL calls in try/finally would also work. But the format mapping is pure logic that cannot fail halfway through a GL sequence, so moving the state changes after it means there is nothing to undo. I would keep the existing comment with the PixelStore call it describes. For the bitmap, I would put the LoadFromPtr call in a try block and move Unlock into a finally block, so that Lock and Unlock stay paired whatever LoadFromPtr does. That covers the format exception and also any failure from OpenTK during the upload. The copy is local, so a leaked lock matters less than the GL state, but pairing them is cheap and correct.

Edge cases: the early return for a zero pointer, non-positive sizes or a non-positive stride already happens before any state change, and it stays that way. The success path runs the same calls in the same relative order (PixelStore, bind, TexSubImage2D, unbind), so normal uploads behave as before. I should still check that the reset of UnpackRowLength to 0 really exists after the upload, as the comment claims. Callers that catch NotSupportedException probably need no change.

A test should load a bitmap whose format falls into the unsupported branch and expect NotSupportedException. After that, it should query GL and confirm that UnpackRowLength is 0 and the Texture2D binding is 0. A follow-up upload of a supported, padded bitmap should still produce correct rows.